The Gmail OAuth authorize and disconnect operations now support cancellation, so a caller can stop them. Because of that, the Settings window's Connect and Disconnect handlers no longer build against the provider. They should compile again and behave exactly as they do now.

In the Settings window, the Connect handler creates a GoogleOAuthGmailAuthProvider and calls AuthorizeAsync() with no arguments. The Disconnect handler calls DisconnectAsync() the same way. The provider's methods now take a CancellationToken. The Poller already calls AuthorizeAsync(token) during reauthorization. These two calls need a token too. I could add a CancellationTokenSource to the window and wire it to closing or to a cancel button. Nothing in these handlers asks for that, though, and a user-started Connect or Disconnect should run until it finishes, as it does today. So I'll pass CancellationToken.None. This keeps things as they are: AuthorizeAsync still saves the OAuth result straight away, and the caller's callback still runs only after DisconnectAsync succeeds.

I should search for any other callers of these two provider methods and check they all pass a token. For a test, I'd confirm that Connect still saves the session and updates the checkboxes. I'd also confirm that a failing Disconnect leaves monitoring and the stored settings unchanged.